The version-reporting code in the VelmeRo send path no longer builds against the shared core libraries. It uses the application version property, the global-data key for the stored base version, and the global-data add call in forms that no longer match those libraries. I want it to build again and to keep reporting the same recorded latch version as before, so uploads are not blocked.

GetVersionNumber takes the client version from ApplicationData and swaps its dots for pipes. It then looks up a stored base version in GlobalData. If no record exists, it builds one from BuildNo.XNET_EXE_VERSION, replacing the minor version with BASE_MINOR_VERSION, and stores it once so later builds keep reporting the first recorded latch version. The shared code now exposes the version as ApplicationData.XactNetVersion and the key as GlobalDataType.BaseXactNetVersion. GlobalData.Add also expects a fourth argument. The same kind of realignment runs through the rest of this namespace: opcode casing, the DirectoryType.Outbox spelling, out instead of ref on IniFile.GetValue, and an extra null passed to SmartObjectFile.Delete. So I only align the call sites and leave the logic alone. Passing null as the new Add argument probably keeps today's behaviour, but I still need to check what that parameter means.

The real risk is the stored value. If the renamed key maps to a different stored identifier than the old velmeRoVersion entry, existing installs would not find their recorded version. They would then latch whatever the current build reports, which breaks the "stored once" promise. That mapping still needs a look. A test should pin down two things. First, with no record, the stored value is the exe version with the minor part replaced by the base minor. Second, once a value is stored, a later call returns it unchanged even if the build number differs.